The TouchSpinner static setup sets the Increment default with a cast that does nothing, `(double)1.0`, on a value that is already a double. Similar no-op casts sit in nearby controls and helpers. The casts clutter the code and imply a conversion that never happens, so they should go. Behaviour must not change.

In the TouchSpinner static constructor, IncrementProperty gets a FrameworkPropertyMetadata default of `(double)1.0`. The literal 1.0 is already a double, so the cast converts nothing. Dependency property metadata needs the boxed default to match the property type exactly. The default stays a boxed double either way, so removing the cast changes nothing at runtime. I leave DefaultValueProperty's `(double)0` alone for now. There the cast does work: it turns an int literal into a double. Dropping it would box an int and break the type check on the double default.

The same cleanup applies elsewhere. CoarseGain casts `(bool)false`, PacketCollectionNode's clone casts its result to object, and the BalloonTip collection casts `(object)value` before `as`. None of these casts has any effect. No test is needed beyond checking that the spinner's Increment still defaults to 1 as a double.